The level progression graph code reads the saved level number into a one-letter local, `k`, and compares it in every branch. A reader has to look back to learn what `k` means. Several other scripts in the project have the same problem with generic names like `flag` or `v1`. The local should have a name that says it holds the level number. The behaviour must stay exactly the same: the same bar fills, the same timings and the same tap-to-continue trigger.

In checkProgression I read PlayerPrefs "levelNo" once into `k`. I then compare it against 6, 11 and 16 to decide whether each of the three bars animates over 2 seconds with tapToContinue on completion. I also check `k > 20` to show the prompt immediately. Each bar's Prog key is set to 1 when its animation starts, so later enables take the quick .01 fill path. The name `k` says none of that. I'm renaming it to `lvlNo`, which matches the name used for the level number in the weather script.

I'm keeping the rename strictly mechanical. The local isn't used outside this method, and I'm not changing the PlayerPrefs key string "levelNo". Every comparison keeps its exact operator and constant: ==6, ==11, ==16 and >20. I'm leaving the Prog1–Prog3 reads and writes and the child indices 0 to 2 alone. The existing comments describe the behaviour without mentioning `k`, so they still hold. I'm not folding the three near-identical blocks into a loop. That would be a structural change mixed into a naming pass, and it would make the review harder.

The same clean-up applies across the other scripts: generic `flag` fields become names tied to the panel or scroll they guard, and `v1`/`v2` become minutes/hours. I should search the project to confirm nothing else refers to the renamed private fields. Tests only need to confirm unchanged behaviour. With levelNo at 6 and Prog1 at 0, the first bar should animate and Prog1 should become 1. Above 20, tapToContinue should fire at once.